The authentication-mode settings page, and the add-profile page next to it, look up their title, section titles and subtitles as `Resources.FXResources.…`. Given the other changes going in alongside, that short name may no longer reliably reach the app's string resources, which would stop the views from building or show the wrong text. The page title, the CaldanexOne and Site Manager section titles, and their subtitles must keep showing the localized strings from the app's own resource set, with no change in wording or layout.

Today `RenderLayout` sets `Title` and the `Text` of four `talrarelLabel`s (the CaldanexOne and manual titles and subtitles) from `Resources.FXResources`, written relative to the enclosing `TALRAREL.Mobile.Views` namespace. That works only as long as the simple name `Resources` resolves to the `TALRAREL.Mobile.Resources` namespace. Inside a Xamarin.Forms page, a name like that is looked up among the class's members first, so the page's own `Resources` property (the resource dictionary) or any other symbol named `Resources` that comes into scope can take it over. I infer that this is what is at risk here. The exact cause still needs a check against the rest of the project, but the fix does not depend on it.

I'll spell out the full path, `TALRAREL.Mobile.Resources.FXResources`, at each of the five places. Adding a `using` alias or a `using TALRAREL.Mobile.Resources;` at the top would look shorter, but a member named `Resources` would still win the lookup over an imported namespace. A `global::` prefix would also work, but it is noisier and not how the rest of the code refers to it. The full path is unambiguous and matches the add/edit profile page, which needs the same treatment for its `Settings_AddEditProfile_Title_Add` title. Other views that use the short form probably need a search and the same fix.

Nothing changes at runtime: the resource keys, label types, margins and accessibility IDs stay as they are. A test should confirm that the resource properties these pages use (`Settings_AuthenticationMode_Title`, `CaldanexOne`, `SiteManager` and the two subtitles) resolve to non-empty strings, and that the project compiles with the fully qualified references.